Loading the recent-images list reverses it, so every save and reload flips the order. "1,2,x,3" comes back as "3,2,1" instead of "1,2,3". Picking the next wallpaper also misbehaves. An empty album, or a request for a wide image when none is wide enough, fails instead of giving nothing. An album with a single picture loses that picture instead of showing it every time.

FillRecentImages inserts each parsed id at the front of recentImages, so a list written by GetRecentList reloads reversed. Each round trip then flips it. Appending keeps the order GetRecentList produced, which is what makes the list stable. The doc comment has to say that too, and the test expectations change: "1,2,x,3" should come back as "1,2,3", and after one new pick the entry after it should be "1" rather than "120".

In GetNextWallpaper the walk calls GetNext or Get(0) and reads nextRow.path straight away. When the set holds nothing, for example no image wide enough, that row is probably null and the read fails. I return "" right there. The album's GetNext should return null when its view is empty, so that case arrives here cleanly. When the walk comes back to its starting path, the code always clears currentWallpaper to "". With a one-picture album that means the only picture is never shown. I keep the path when File.Exists says it is still there and clear it only when the file is gone. Tests should pin down the empty album, the wide request with nothing wide, a one-picture album repeating, and a stored path the catalogue lacks starting at the first image.